Folder conversion currently ignores the Free Edition's file limit. Every file below the source folder is converted, with nothing checked along the way and no notice once the run ends. The limit should be checked before each file. When it is reached, that file should receive the text the limit check produces, and the files after it should not be converted. The edition's restriction message should then appear after the run. This matters because single conversions already respect the edition. The folder path should behave the same way, whether it starts from the window, the history or the command line.

Today `Convert` walks the files in the source folder. For each one it reads the source, sets `App._g3`, calls `Conversion.Convert`, stops on `App.IsCancelled` and sets `IsConverting` again. Only then does it work out the relative path and `targetBase` and create the target directory. After that it calls `WriteOutput` and adds to `lineCount`. No edition check sits anywhere in the loop. The fix is to ask the file-limit check before each file is converted, passing the file's 1-based number in the run (`i + 1`) and a `StringBuilder` holding its source.

If the check says the limit is reached, I write the builder's contents to `targetBase` plus `OutputSettings.HeaderFileExtension`, in UTF-8, and break out of the loop. That needs `targetBase` and its directory before the conversion call, so the path computation moves above the check. Those lines have no side effects beyond creating the directory, so the order change is harmless for normal files. A limited file skips `lineCount` and `WriteOutput`. Whatever the code after the loop does with the stopped run, such as the history entry and the completion notice, still needs a look.

I keep `Convert` as the public entry. It calls the real check and then `App.ShowMaxLinesRestriction()`. The loop itself goes into an internal `ConvertFiles` that takes the check as a `Func<int, StringBuilder, bool>`. The reason is that in the test build the real check ends the program. The folder tests therefore have to drive the conversion through `ConvertFiles` with their own decision, and the tests for repeating from history and for running `CommandLine.Run`, which go through the real check, have to come out. A new test should record the numbers it is asked for, let file 1 through, and report the limit at file 2 after inserting a marker line. It should then check that file 2's header holds that marker, that no later files are produced, and that a command-line run reports on the console.